The cannon test hard-codes the angle the cannon should turn to, based on where the player starts. Now that a hit knocks the player back, that fixed range no longer describes where the cannon should aim. The test should check that the cannon turns toward wherever the player actually ends up.

The test lets the cannon fire, checks that the flag is raised, that balls exist and that health is 5. It then requires the cannon's z rotation to fall between 330 and 359. That range comes from the player's starting offset: 90 plus atan2(-8, -2) is about -14, which becomes about 346 once wrapped. Getting hit now knocks the player back, as the guard test's bottle knockback shows. So the player is no longer at that starting offset, and the cannon keeps tracking the player's new position.

Rather than guess a new fixed range, I compute the offset from the cannon to room.Player at assertion time. I take 90 plus its atan2 bearing in degrees, add 360 to land in eulerAngles' range, and allow 10 degrees either side. The extra 360 only wraps correctly while the player stays below and left of the cannon, so that 90 plus the bearing is negative. That holds here, but the test should keep that geometry.